Quest goals need to read the player's progresses, such as the tutorial's or an arena's current level, from the container, the same way they already read statistics. Today the quests installer binds only quests, quest groups and the statistics system. No progress is resolvable, so goals that depend on a progress can't be evaluated.

DIQuestsInstaller binds the quest and quest group warehouses, their factories, and StatisticsSystem as a singleton. Nothing gives out the player's progresses by id. The dynamic model is gaining a Progress id enumeration and GetProgressByTemplateId, a Progress model wraps a ProgressDynamicModel, and a ProgressWarehouse rebuilds its entries from the local player on injection and on every LoginOkEvent. What's missing is the binding. I'll bind IWarehouse<Progress> to ProgressWarehouse AsSingle, after the factories and just before the statistics system. A single instance matters because the warehouse rebuilds itself on login; a transient binding would produce copies with separate subscriptions. I'll also widen the class summary to mention progresses, and add the using for the Progress namespace.

The existing installer test should resolve the warehouse, find "TUTORIAL", and check that its Level is 0. It should also check that its Data is the same instance the player returns from GetProgressByTemplateId. That proves the warehouse wraps the live state rather than a copy.